The timeclock forms are littered with casts that do nothing: combo box wrappers cast to types they already are, a resource cast twice, a count cast to decimal. This noise hides real conversions, draws compiler and analyzer warnings, and should go without changing behavior.

In the form that loads the department, payroll cycle and shift combo boxes, each loader wraps the control's inner ComboBox in an explicit (ComboBox) cast before handing it to LoadControlDataUtil. The cast is probably a no-op, because the .ComboBox property should already be of that type. I still need to check that property's declared type, since a cast that is really a downcast must stay. The same kind of clutter appears elsewhere. Fields get cast with "as LorraniaAdvComboBox", a resource lookup is cast with (Style) and then again with "as Style", and DocumentList.Count is cast to decimal even though an int converts to decimal implicitly.

I'll drop the casts rather than suppress the warnings, because the point is readable code with no change in behavior. The catch is that an "as" cast can hide a null, and a direct cast can hide a real narrowing. So before I remove each one I'll confirm that the field types match. No new test seems needed. A clean build, plus the existing combo box loading, sorting and tooltip paths still working, should be enough.